The settings window for keyboard typing and Tab delays no longer builds against the reorganised shared code. The REST data types have moved and are now reached through a static class under the Telreria namespace, not the old TechClient namespace. The delay helper also no longer exposes its fallback under the name this window uses. The window must compile again and keep its behaviour: fall back to the helper's standard delay when a stored value is missing or not positive, and warn when either stored delay differs from that standard value.

This window imports the REST data types through the Telreria.TechClient.RESTData namespace. Across the client, other files now import `using static Telreria.RESTData`, which tells me RESTData has become a static class and nested types are reached that way. I make the same switch here rather than adding an alias. An alias would be a one-off shape no other file uses.

The delay logic relies on InputSimulatorHelper.KEYBOARD_DELAY_DEFAULT in six places. On load, it is the fallback for KeyboardDelay and KeyboardTabDelay when GetOptionInt returns zero or less. On save, it is the starting value for both parsed integers. In the warning check, it is compared against the two stored options. The helper now offers keyboard_delay_min, so I point every one of those uses at it. Keeping a local copy of the number would let the window drift from the helper.

There is an odd detail in the save path. int.TryParse always assigns its out argument, and on failure that value is zero. So the initial value of intTextValue and intTextValueTab never survives; the initializer only documents intent. The rename changes nothing there.

The warning still compares stored options, not box contents. As its comment says, a box holding text that does not parse keeps the warning for whatever was last stored.

The comment above the warning says the text names 50 as the default and should track KEYBOARD_DELAY_DEFAULT. That constant name no longer fits. I still need to check what keyboard_delay_min actually equals. If it is not the number the warning text gives, the message will mislead users. Either the text or the value needs attention, and the comment should name the identifier it actually tracks.

Other files in this round also drop stale usings and follow renamed parameters. I only need to make sure this file has no leftover references to the old namespace.

A test should pin down three things. First, a stored delay of zero or a negative value loads as the helper's value in both text boxes, each independently. Second, the warning appears exactly when either stored option differs from that value and stays hidden when both equal it. Third, entering unparsable text leaves the stored option untouched, so the warning reflects the prior stored value.